Several first-column label cells in the report tables for the frmPE print forms, the grey Gainsboro row headers, still use an alignment value that does not fit the report engine's current table formatting. The other report pieces now use plain left, right and center alignment. These label cells should print left-aligned so they match the rest of the report and the code keeps building against the engine.

In this part of frmPE, some label cells are set to Table.gTableFormat.Justify. These are the column-0 header cells with zs1 = 1 in rows 33, 35, 37, 39 and 41, and the wider cells in rows 33 and 39. The sibling report files are moving from old alignment names (eLB, eRC, TF_LEFT, TF_CENTER, gTextleft, gnumberFormatted2 and others) to Left, Right and Center. That suggests gTableFormat is being reduced to simple alignments. Justify is probably gone, or at least no longer the intended choice for label text. The cells show short labels that span hidden neighbouring cells, since the others get Width = 0. For text like that, justification adds nothing, and Left is what the other files use for their grey label columns.

I only change the alignment value. Width (LP * 45.5 or LP * 48.5), font size, bold and Backcolor stay as they are. I am not adding a Justify case back into the engine, because the other files all move toward the smaller set. Other uses of Justify across the project still need a check. A visual check of the printed report should confirm that these label rows are left-aligned and that their widths and grey background are unchanged.